The examples command-line tool cannot yet work with QPD survey data. Its import command always reads the given points file as plain "X Y Z" text, so a .qpd file or an ArcInfo .asc grid is read wrongly. There is also no command that builds a grid straight from QPD data. Users want import to pick the right reader from the file's extension. They also want a command that takes a grid file, a cell size, an origin, a QPD file and an optional hexadecimal pre-filter mask. That command should create the grid from every system in the data and then print the grid's info.

Today Import in the examples program always builds a GridFileSettings with InputFileType set to ASCII. Any points file goes through the "X Y Z" line reader, whatever its kind. The settings class already handles ArcInfo, and its Fill now reads QPD too, taking the soundings of all systems through a BathymetrySession. So the example only has to choose the file type. I'll take it from Path.GetExtension, lowercased. ".qpd" maps to QPD, ".asc" maps to ArcInfo, and anything else stays ASCII, so existing .xyz usage keeps working. I'm keying on the extension rather than adding another argument because import already takes optional positional arguments (the skip-line count), and the extension is what users naturally type. The summary comment should mention the two new formats.

For building a grid straight from QPD, GridCreationTask now has a DoTask. It takes an open BathymetrySession as DataSource. It creates the grid file when the file is missing, using SubdivisionMultiplier as the cell size and GridCenterPoint as the origin. Then it exports every system, applying PreFilterFlags only when UsePreFilterFlag is set. The new qpdgrid command should wrap that. It opens a session on the QPD file with the existing OpenSession helper inside a using block. It fills the task's properties, prints the Caption and the result of Run, and then calls Info on the grid so the layers and ranges are visible.

The mask is an optional sixth argument, parsed as hexadecimal with Convert.ToUInt32(value, 16). When it is absent I pass null. UsePreFilterFlag then follows mask.HasValue, and PreFilterFlags falls back to uint.MaxValue, which matches what DoTask uses when the filter is off. I need to check what OpenSession does with a file that fails to open. If it returns a session that isn't open, Run probably just exports nothing, but this is worth a look. A mask of 0 is a real filter, not "no filter", and the nullable keeps that difference.

The tests elsewhere already cover the task's filtering and its rejection of a non-session data source. For the example itself, it's enough to check by hand that import of .qpd, .asc and .xyz picks the right type, and that qpdgrid with and without a mask prints a grid.